Each time one of the chart or summary screens is opened from this menu, the main content panel gets 30 shorter than it already was. After a few clicks the panel shrinks noticeably, and it keeps shrinking until the app is restarted. Opening a screen should always leave the panel at the same height: 30 below the menu area, which is probably how the main window sizes the patient-pane screens. Opening the same screen, or several screens in a row, must not make the content area smaller each time.

Today every one of these menu click handlers follows the same pattern. It casts Application.Current.MainWindow to Main, calls ReSetMargin, and then sets mainContentPanel.Height to its own current Height minus 30f. It then starts a two-second DispatcherTimer whose Tick handler touches the button. The comment in the first handler even states the effect: 600 becomes 570, then 540, so the reductions add up. An Auto height is NaN and stays NaN. That comment describes the bug rather than a design choice. Nothing ever puts the height back, so the panel loses 30 on every click.

The root cause is that the new height comes from the panel's own previous value. To make the operation idempotent, the height has to come from something that does not change as a result of the click. MenuBorder is the obvious anchor. Its Height is not touched here, and I want the content panel to sit 30 below it, which I believe matches how the main window handles the patient-pane screens. That last part still needs a quick look in Main to confirm the figure. One alternative is to remember the panel's height the first time and subtract from that. I don't like it: it adds state to this partial view, and it goes stale if the main window lays itself out differently later. Another option is to fold the resize into ReSetMargin, but that method belongs to Main and may have other callers, so I won't change its behaviour from here.

There are twelve copies of the subtraction in this file, one per screen handler. I'll put the calculation in a single private static helper that takes the Main instance, and call it from each site. That way the rule lives in one place. Most sites use a local named obj. One uses mainWindow, so the helper takes the window as a parameter rather than looking it up itself. The ReSetMargin call and the timer setup stay exactly as they are.

On edge cases: if MenuBorder.Height is Auto, it reads as NaN, NaN minus 30 is NaN, and the panel ends up Auto, the same outcome as an Auto panel before. If MainWindow is not a Main, obj is null. The exception still comes from ReSetMargin before the helper runs, and in the first handler the existing catch clears IsDefault and logs it. I'm not changing how the other handlers deal with that case. If MenuBorder were ever shorter than 30, the result would be negative and WPF would reject it. That seems unlikely for a menu area, but it is worth keeping in mind. The 30f literal is a float widened to double, exactly as before.

I'll update the long comment in the first handler so it says the height is now derived from the menu area and no longer accumulates. The NaN note stays. No other files need to change, since the helper only uses members of Main that these handlers already reach: mainContentPanel and MenuBorder.

A test, or a manual check if UI tests are impractical here, should open the same screen twice and confirm that mainContentPanel.Height equals MenuBorder.Height minus 30 both times. It should also open two different screens back to back and confirm the same value. Finally, it should cover the Auto case, where an Auto menu-area height leaves the panel's height NaN.